The form-setup helpers have inconsistent names across our forms: color setup and form positioning each go by several different names. BalanceSheetForm still uses Italian ones. We want one shared name for each operation, so every form reads the same and the helpers are easy to find and maintain.

In the BalanceSheetForm constructor, right after InitializeComponent, I call AppUtilities.ColoraMaschera(Me, Nothing, Nothing) to apply control colors. Later, after clamping Width and Height, I call AppUtilities.FormIniziale(Me, 0, 0, True) to get formBounds. Other forms do the same two things under different names, such as ApplyTheme, CtrlColorSetup, CenterForm and GetFormArea. The call sites are being moved to AutoForeColorControls and PositionForm, so this form has to follow. I keep the same arguments and the same call order, so nothing else in the constructor needs to change: the Item(4) tab access, the width and height clamps, the SSTab handling and the label placement.

This is a rename only. I have to confirm that AutoForeColorControls and PositionForm accept these exact signatures, and that PositionForm still returns the Rectangle stored in formBounds. A test or quick check should confirm the form opens with the same colors, size and position as before.